Under Mono, a postback to this control can fail when the MultiView has no active view. GetActiveView throws in that case instead of returning nothing, so the page errors out. A page with no view selected should load normally and do nothing view-specific, as it does on .NET.

Two places call multiView.GetActiveView() and then treat a null result as "no active view". The first is the postback branch that decides whether the reset link gets its handler. The second is the spot that reloads the active view's dynamic handlers and bindings on every request. On Mono, GetActiveView throws when ActiveViewIndex is negative, so the null case is never reached there.

The simplest fix is to check ActiveViewIndex < 0 first and use null for that case, keeping the existing null handling. Catching the exception would also work, but it is noisier and could hide other errors. A shared helper could go in later if more call sites turn up, and a search for other GetActiveView uses still needs doing. The same portability effort moves off HostingEnvironment.MapPath elsewhere, for code that runs outside a request. A test should run a postback with no active view on Mono and check that nothing throws and no view-specific handlers get wired. It should also check that with a valid index the same view object is returned as before.